The JS console has to read its toggle keys from a small config file, but the config reader cannot read that file. It keeps no file text, has no way to say which key/value lines are valid, cannot be built without a file name, and cannot return the values stored for a key. As a result the console never gets its configured keys. It should be able to parse the file and look up every value given for a key.

Today the reader is mostly an empty shell. Its only constructor takes a file name and does nothing with it. `Data(string json)` throws the text away, and nothing splits the contents into entries. The console expects more than this. It creates the reader with no arguments, registers the key pattern `[[^:]+]` with the value pattern `?([^:]+)`, yields on `ParseConfigFile(configFile)` and then reads `cr["[[keys]]"]`. So I need five things: a parameterless constructor, a `text` field that `Data` keeps, `AddAllowed`, a coroutine that waits on `C_Read` and matches each line, and an indexer. My understanding is that `C_Read` fills `data`, but I still need to check that. I don't want a general JSON or INI parser. The console already describes lines as KEY:VALUE patterns, so I use one anchored regex per allowed pair. The key pattern's outer brackets are the key's own, so I escape the first bracket and replace the last with an escaped closing bracket. Group 1 is the key and group 2 is the value.

There are some edge cases. I trim every line so that `\r` from CRLF files doesn't break the `$` anchor, and I trim each value as well. A key can appear more than once, so I keep a list of values per key. A key that was never seen returns an empty list rather than throwing. If the read fails, `data` may be null, and I haven't guarded against that. A test should feed lines such as `[[keys]]: F1 F2`, along with junk lines and repeated keys, and check what the indexer returns.